Damage bonuses in the damage-handling code are hardcoded numbers: the Threefold Pin flat bonuses at the Luck milestones and the doubling of damage-over-time from the Global Service Medal. The help text and other code keep their own copies, so the two can drift apart. Gameplay values should have one source.

Right now the Threefold Pin branch adds 35 damage when LuckStat.CheckLuckMilestone(4) passes, or 8 when only milestone 2 does. The bonus goes in before the crit multiplier, and the else-if means the two don't stack. Later, if GlobalStat.CheckGlobalMilestone(GlobalMilestone.EXTRADOTDAMAGE) holds, hit.DamageDealt becomes 2 * initialDamage. The help-text class and the settings screen are being moved onto the stat classes' constants, so these literals should move too. Otherwise tuning one copy silently leaves the other wrong.

I'll add ThreefoldPinMilestone4DamageBonus and ThreefoldPinMilestone3DamageBonus on LuckStat, and DotDamageMultiplier on GlobalStat. I'll use them here and keep the branch order and the before-crit placement as they are. The smaller bonus's name gives a milestone number that differs from the milestone-2 check it sits under. That needs a look before anything points at it. Values must stay 35, 8 and 2. A test should confirm that the milestone-4 and milestone-2 hits add those amounts without stacking, and that DOT damage with the medal is twice initialDamage. That doubled value is also what DamageOverlay.UpdateData receives.